The `DoWreck` method in `ExplodeCube` is harder to read than it needs to be. It copies the instantiated wreck transform into a redundantly named local `aa` and iterates with a one-letter variable `s`. It should read clearly, with the same behaviour for how pieces are pushed.

Right now `DoWreck` instantiates `wreckedPrefab` into `wreckedTransform`, then declares a separate `Transform aa` only to assign it that same reference and loop over it. Inside the loop each child is called `s`, and its `rigidbody` is fetched and given `AddForce(direction)` when it is not null. The alias adds nothing. It is the same object, so iterating `aa` or `wreckedTransform` yields the same children in the same order. The cryptic names make the loop's intent (pushing each piece of this one wreck instance) harder to follow.

I'll drop `aa`, iterate `wreckedTransform` directly, and rename the loop variable to `piece`, updating the `rigidbody` lookup to match. This is purely a naming cleanup. The `cubeCount` increment, the null check and the force call stay untouched, so there is nothing else to change. Any existing test would only need to confirm that every child rigidbody still receives the force.